The lobby test suite has no coverage for two lobby features. The first is daily challenge missions. After sign-in the player should get the day's three missions, graded 1 to 3. Winning a mission should pay its game-money reward exactly once, even when the player wins it again, and the mission should show as completed after the next login. The second is the lobby's top-panel marquee ticker. Once someone has posted a score in a sport, the ticker should show that sport's top player. Without tests, regressions in either feature (double payouts, an empty ticker) can ship unnoticed.

The existing lobby tests build a session through helpers like SignedIn() and Lobby(). They drive the fake server through CSApi.Instance and pump the engine with RunUntil and Engine.Tick. Those tests cover account-level things such as stamina and cash, but nothing checks the mission list or the marquee. I want end-to-end tests that go through the same API calls the client uses, so they pin down what the player actually sees, not internal structures.

For missions, ChallengeManager is a singleton held in a private static field, m_instace. A second SignedIn() would probably reuse cached missions and hide what the server now reports. I therefore clear that field by reflection before the first sign-in and again before the second. This is the lightest way to force a fresh load without changing production code. After login I assert that the grades come back as MissionGrade_1, 2 and 3 in order. I pick the middle mission, check that it starts in the Ing state, and record the GameMoney balance. Then I play it twice. Each round is StartGame, then FinishGameChallenge with ChallengeType.Mission, the mission ID, and a score of mission.Score + 1 so the run counts as a win. The game id comes from the "b33" key in StartGame's JSON reply, and I need to confirm that this key is really where the server puts it. After re-signing in, money should equal the starting balance plus RewardAmount, added once and not twice, and the mission should read Completed. The repeat win is the edge case that matters most, because it is where a double payout would show up.

For the marquee, I open the lobby, then start and finish a Dart game on the Beginner league with a score of 500. I wait until the finish callback has fired and the top panel reports IsIn. The ticker probably refreshes on a timer, so I advance time with Engine.Tick(301f) and wait for marquee_Label to get text. I assert that the text starts with the "marquee_scoreno1" key and that the label's GameObject is active. I assert on the key prefix rather than a full translated string, since the test environment may not resolve localisation; I should check that this holds for the text helper the panel uses.

No production code should need to change. The tests rely on members like mTopPanel, marquee_Label and IsIn being reachable from the test assembly, and that still needs a check. The marquee test passes explicit timeouts to RunUntil and both tests report Why() on failure, so a hang shows up as a readable failure.